The ENR code in the Wolverine API no longer builds against the shared rounding helpers. CommonMath.StandardRound for a double returns an int, but the SNR and noise threshold conversions must return sequences of long. The scaled threshold values should come out exactly as before, without touching the shared helper.

Two methods in the ENR code build IEnumerable<long> results: the SNR threshold list and the noise threshold plus FFT-bin calibration list. Each one scales a dB value by 4096 / 3.01 and rounds it with CommonMath.StandardRound. The double overload of that helper returns int, so Select and EulearZip produce IEnumerable<int>. Variance does not apply to value types, so that sequence cannot be returned as IEnumerable<long>. The fix is to widen each rounded value to long inside the lambda. I could change the shared helper to return long, but other callers probably depend on its int result. I could also switch to the decimal overload, which already returns long, but that would move the arithmetic from double to decimal and could shift results at rounding midpoints.

The int range is more than enough for these values; a 6 dB threshold gives 8165. A test should check that 6 dB gives 8165. It should also check that a negative threshold plus calibration at an exact half rounds away from zero, and that the zipped output has one value per active channel.